The report windows still read their time-zone offset through the old LORVADEX-branded name on CCommonConstants, while the shared common layer now exposes that setting under the TickerPlant name. This window's title, its tag and the report headers that show "LUT :" refer to the old name, so the UI project cannot build against the renamed common layer. The window should show the last update time exactly as it does today: the stored time shifted by the configured offset, formatted the same way, with " IST" only when the offset is zero. Only the name it reads changes.

Today this window builds its last-update-time text in several places. One sets both this.Text and this.Tag to the menu item name plus "  LUT : ". The others append " >> LUT : " to l_strHeader in three separate header-building branches. In each place the code takes LastUpdateTime from the first row of the second table in m_objDataSet. It converts that with Convert.ToDateTime, shifts it by CCommonConstants.LORVADEX_TIME_ZONE_OFFSET in seconds and formats it as "dd-MMMM-yyyy HH:mm". When that same offset equals zero it adds " IST".

The need comes from the rename of the common constant to TICKERPLANT_TIME_ZONE_OFFSET. Other windows are moving in the same step. The bullion report sends the offset in its filter under tag 1221 and shifts MaxDateTime by it. Another window is moving from m_objLorvaDexMsgHeader to m_objTickerPlantMsgHeader. Once the old name is gone from TickerPlant_Common, every reference left in this file stops compiling.

The smallest correct fix is to replace the old name with the new one at each use. That covers both the AddSeconds argument and the zero check, in all four spots. I thought about factoring the repeated "LUT" formatting into a helper or reading the offset once into a local, since the same expression appears five times. I am leaving that out. It would mix a behaviour-neutral rename with a restructure, and the Text/Tag pair are deliberately kept in step so that showing a hidden title again displays the current time. I also won't keep an alias for the old name in the common layer; that would just let stale references linger.

In each spot the AddSeconds call and the "== 0" test must read the same constant. If I renamed one and missed the other, the build would catch it once the old name is gone. But if some alias kept compiling, the IST suffix could stop matching the shift actually applied. So I'll change each pair together. The existing guards are untouched: the empty check on Rows[0][0] before building the header, and the conversion of the raw string. An empty or malformed LastUpdateTime behaves as before. The format string, the separators ("  LUT : " versus " >> LUT : ") and the " IST" text stay the same.

Beyond this file, I still need to search the whole solution for LORVADEX_TIME_ZONE_OFFSET and any remaining LorvaDex-named members. The others I know of are the bullion report and the new commodity trends callback, which already use the new name. Any window I miss will surface as a build error, which is the useful signal here. It is also worth checking where the offset's value is assigned, probably at settings load, so the renamed field still gets populated. Otherwise every window would quietly fall back to zero and show "IST".

A test should fix the output for a known LastUpdateTime. With offset 0, the title and tag should read the menu name, "  LUT : ", the unshifted time in "dd-MMMM-yyyy HH:mm", then " IST". With a nonzero offset such as 3600, the time should move forward one hour with no suffix. The header variants should produce " >> LUT : " with the same rules. And this.Text and this.Tag should stay identical whenever both are set.